When the host builds a component that takes pointer events (any IEventSystemHandler) on a new object, that object has a plain Transform. In the asset's prefab such components sit on UI objects with a RectTransform. Without one, UI behaviour and pointer handling differ from the real game. The object should get a RectTransform, as in the prefab.

Right now, when a field's type is a Component, the host makes a holder object with NewObject. If the type is a Selectable, it also adds an Image. It does nothing else based on what the component is for. So a component that implements IEventSystemHandler ends up on an object with a plain Transform, even though in its prefab it would be on a UI object. Code that reads its RectTransform, or raycasts against it as UI, then acts differently than in the game. The fix is to add a RectTransform as soon as the object exists, before any other components such as the Selectable's Image are added. That order matters because a UI Image probably wants a RectTransform on its object.

I am choosing the IEventSystemHandler interface as the test rather than Selectable. It covers every pointer-event taker, and Selectables implement it too. I will also record this rule in the header comment next to the other prefab-matching rules. A test should check that a created handler component's object has a RectTransform. It should also check that a plain component's object keeps a normal Transform.